A skill release that runs a behaviour tree waits for that tree to finish, but today the tree can neither be started nor ended. The waiting release never resumes. Starting the tree should end it cleanly and let its waiting release continue exactly once.

This class holds a blackboard and release data, and a release that plays a tree probably parks an ETTask under "ReleaseTask" in the tree's DData and awaits it. Nothing completes that task, so the release hangs. The tree data here has no nodes to step through, so I am not going to build a node runner. Starting from the root can simply end the tree at once. Stopping reads the ETTask, removes the key, and then calls SetResult. Removing the key before SetResult means a second stop, or a stop triggered by code that runs on resumption, finds nothing and does nothing.

I also have to guard the edge cases. A disposed tree does nothing. A null DData does nothing, and a missing task does nothing. I still need to check where "ReleaseTask" is set and who should call StartRoot. Tests should pin down that StartRoot resumes the awaiting release, that calling RequestStop twice completes the task only once, and that a disposed tree leaves the task pending.